When a MASTER list is imported, the package quantity (INWM_Ilosc_OPK) does not reliably reach the database. This shows up with the EuroApteka stock file, which carries a per-package quantity. On a Polish-locale machine the value is written in a form that either breaks the insert or lands wrong. The package quantity from the source file should be stored exactly as read, with a decimal point regardless of the machine's culture. Formats that carry no package quantity should store zero. The import tests for every MASTER format should check this column too.

The import builds each INWM row as one SQL values string and passes it to Tabela_Insert with a long column list that includes INWM_Ilosc_OPK. Most text fields are quoted and have apostrophes escaped. Numeric fields go through Liczba. For INWM_Ilosc_OPK the code takes ROW.Item("INWM_Ilosc_OPK").ToString and hands it straight to Liczba. ToString on a decimal follows the current culture, so under a Polish locale a value comes out with a comma as its decimal separator. I still need to look at exactly what Liczba does with a comma. Either way, a comma inside an unquoted values list is a column separator to SQL. A fractional package quantity would then split into two values, shift every later column, and most likely make the insert fail or put INWM_P1 in the wrong place. An integer value survives only by luck.

The simplest fix matches the separator problem directly. I will replace "," with "." on the string before it goes to Liczba, in both branches that build WARTOSC. Those branches differ only in their leading fields, and both render INWM_Ilosc_OPK the same way, so both need the same edit. I could format the value with the invariant culture instead. But the column is read back as an object from a DataRow, and it may not always be a decimal. A string replace works whatever the underlying type is, and it keeps the line in the same shape as its neighbours. Liczba keeps doing whatever normalising it already does.

Edge cases first. A value of zero or an empty value must still come out as something Liczba turns into a valid number; the Replace changes neither one. A value that already uses a dot passes through unchanged. I also want to check whether INWM_Ilosc and INWM_Cena have the same weakness. They probably go through a similar path, and if they handle the comma differently I should note it. I am not changing them here without evidence.

The theory-based test in MasterTests already imports one sample per MASTER format. It reads back INWM_KOD1, INWM_KOD2, INWM_Nazwa, INWM_Ilosc and INWM_DATA and compares them as a pipe-joined string. I will add INWM_Ilosc_OPK to the selected columns and append it to the joined string, formatted with "0.###". That format gives "4" rather than "4,000", so a whole-number package quantity reads cleanly and zero shows as "0".

Every expected string in Formaty then gains a trailing package-quantity field. For the EuroApteka row ("x;Syrop;/15;5900007;x;4;2;2026-04-05"), the importer should pick up the 4 in the sixth field, so that row expects 4. Every other format carries no package quantity in its sample and expects 0. That pins two behaviours: the parsed value survives the trip through the SQL string, and formats without the field default to zero instead of being left unset.

The test should also keep its existing assertions: the stored MASTER type and the list of codes returned by Kody. Adding a column must not weaken them. If the insert had been misaligned by a stray comma, the existing name and quantity checks would probably have caught it too. The new field makes the failure point directly at the package quantity.